The player character throws null reference errors when it has no alternate item renderer assigned, or when its skill array has empty slots during teardown. Characters set up this way should show items and be destroyed cleanly, without exceptions.

In the item display path of PlayerCharacter, after the early return, the code unconditionally enables AltItemRenderer and assigns it the sprite from attr_col[local_index]. Characters whose prefab never wires up an alternate renderer probably hit a NullReferenceException there, and because the exception is thrown before the end of the method, IsItemVisible is never updated from ItemRenderer.enabled. The destroy path has the same kind of problem. It loops over SkillArray and calls Action.OnDestroyGObject() on every element, so any empty slot throws and the remaining skills are never cleaned up.

I'm making the alternate renderer optional. I wrap only its two lines in a null check, so IsItemVisible is still set from ItemRenderer either way. In the loop I skip null entries and keep going instead of stopping at the first one. I'm not guarding a non-null skill whose Action is null, because I haven't confirmed that can happen. A test should cover a character with no AltItemRenderer and a SkillArray that has a null slot, and check that no exception is thrown and the non-null skills still get OnDestroyGObject.